Saved timestamps for the mine multiplier, the last mine visit and refinery runs are written and read back using the device's current culture. If the device's culture changes between saving and loading, or its format doesn't round-trip cleanly, the stored time can fail to parse or be read wrong. Offline mining damage, multiplier time left and refinery progress then break or come out wrong. Timestamps should read back the same on every device culture.

Right now `Mine` writes "StartMultiplier" with a plain `DateTime.UtcNow.ToString()` and parses it in `Start` with a plain `DateTime.Parse`. `MineStorey.calculateDamage` parses both that key and `LastMineVisit` the same way. Both calls use the current culture, and a comment already says the write and parse formats must agree. They only agree while the culture stays the same. A player who changes locale after a save gets a string in one format parsed in another. That can throw, or it can quietly swap day and month, which skews `leftMultiplierSeconds` and the offline damage.

I'll pin every write and every parse of these keys to `CultureInfo.InvariantCulture`. That way one format is used whatever the locale. I could switch to a round-trip format like "o", but the invariant culture is the smallest change and keeps the calls the same shape. Every writer has to change along with the readers. That means `MineStorey.saveParams`, the initial `LastMineVisit` in `RegistryManager`, and the refinery start and finish times in `RefineryOreToRes`. Values saved under an old culture may still need a look. A test should save under one culture, parse under another, and get the same UTC time.